A divine beast's displayed attributes leave out the strengthening bonus from its equipped souls. The strengthening table is keyed by the soul's part and strengthening level, not by the item's own id. Each beast's attribute totals should include that strengthening bonus so players see their real stats.

In ShenShouData, both places that total a beast's attributes first add a soul's base attributes. Under the "强化属性" comment they then look up FB_ShenShouEquipLevelUp with GetDataById(vItem.Id). That table's rows are keyed as part * 1000 + level. The item id probably never lands on a valid key, so vLevelUp comes back null and the strengthening loop is skipped without any error. The fix is to build the key from vEquip.Component * 1000 + vItem.Level in both spots. I'm not adding a helper, because both call sites already hold vEquip and vItem. The existing null check still covers a part/level pair that has no row.

A test should open the beast window on a beast whose souls sit at level 1 and check the displayed bonus. For 朱雀, attack should show 280 with +60 and defence 1700 with +120, meaning base plus strengthening. That pins the part-and-level key.